Two local variables in the prefab-building code have names that don't say what they hold. In the chest setup, the Piece taken from the vanilla wood chest is called `look0`. The comment beside it says icon and placement always come from the vanilla chest, so the name reads as if it referred to the look donor. In the Dvergr setup, the cloned character is called `diener`, which is unclear next to `DvergrPrefab` and `Localization.DvergrName`. Rename both so the code reads correctly for the next person who touches it. Behaviour must not change.

In the chest builder, `source.GetComponent<Piece>()` is stored in `look0` when `source` is non-null, and null otherwise. That value is used in two places. It supplies `m_icon` when the clone's piece has none. It supplies `m_placeEffect`, `m_groundPiece` and `m_groundOnly`. The comment just above it says these always come from the vanilla wood chest even when the look comes from another prefab. So `look0` is the opposite of what it holds: it sounds like the look donor but is the vanilla chest's piece. In the Dvergr builder, `diener` holds the result of `Clone(source, DvergrPrefab)`. It gets `Character.m_name`, the `MonsterAI` lookup and error message, the removal of `CharacterDrop` and `NpcTalk` from children, the added `SorterBrain`, and the return. The name is unclear and has nothing in common with the surrounding Dvergr identifiers.

I'm renaming `look0` to `vanillaPiece` and `diener` to `dvergr`, because those describe the values. I considered rewording the comment to fit the old name, but fixing the name makes the existing comment accurate as it stands. I also considered merging the icon fallback into the `if (vanillaPiece != null)` block. I'm leaving that alone: the icon line has an extra `piece.m_icon == null` condition, and this should stay a pure rename.

Both variables are method locals, so every use is inside the method that declares them, and I'll catch them all there. The new names must not shadow anything. `vanillaPiece` sits beside `piece`, `obj` and `source`. `dvergr` sits beside `source`, `ai` and the loop variables `type` and `component`. None of those clash. The `DvergrPrefab` constant differs in case and is a separate identifier. Null handling stays exactly the same: the chest path still checks `vanillaPiece` before use. The Dvergr path still calls `GetComponent<Character>()` without a null check, as its comment notes, and still returns null after logging if `MonsterAI` is missing. The log strings "Created DvergrSorter_Dvergr" and the "'Dverger' has no MonsterAI" message stay as they are. The interpolated component list inside that message is now built from `dvergr`.

No other file needs touching. A test, if one covers prefab creation, should confirm the outcome is unchanged. The chest piece still inherits icon, place effect and ground flags from the vanilla chest. The Dvergr clone still has the localized name, no `CharacterDrop` or `NpcTalk` anywhere in its hierarchy, and a `SorterBrain` attached. A successful compile mostly covers the rename itself.